In the user-selection dialog and the activation dialog, the OK button (and the activation dialog's Offline button) carry a fixed OK result from the form designer. Whether a dialog closes therefore depends on each click handler remembering to undo that. When a choice is refused, such as pressing OK while "< nový >" is selected or a failed activation attempt, the dialog should stay open with its message shown. It should close with OK only when the handler decides the choice succeeded, so this behaviour is predictable and testable.

Right now the designer assigns DialogResult.OK to buOK in the user dialog, and to buOK and buOffline in the activation dialog. The user dialog's buOK_Click handler starts by setting DialogResult back to None, and its comment explains this is needed because the button's own result would close the form. Only the switch's OK branch sets it back to OK. That pattern is fragile: any handler that forgets the reset closes the dialog as accepted. For buOffline in the activation dialog I still need to check whether its handler resets the result at all. It probably does not reliably do so.

I'll remove the designer DialogResult from those three buttons instead of adding more resets in the handlers. Then a button closes nothing by itself, and only the handlers' explicit OK assignment ends the dialog. The None reset in buOK_Click becomes harmless. I'll keep it and reword the comment so it no longer refers to a designer value.

The tests need to follow the real flow. A refused OK leaves the form open, so anything read or clicked afterwards should happen on the next turn of the dialog's loop, inside a nested WhenShown filtered to the same form instance. In the user test, I'll first press OK with "< nový >" selected and confirm the dialog stays open. In a later turn I'll run the add-user checks for the empty-fields and existing-login messages, then press OK and expect DialogResult.OK. In the activation test, the online and offline error texts get read in later turns, and the test finishes with Storno.